The persistence helpers on GroupePersistantDico have cryptic names like gxt, gwz, jde, jdd and gxb. This makes every Enregistrer and Charger implementation hard to read and review. Callers, starting with InsertionModeBase, should use clear descriptive method names. Persisted values and behaviour must stay exactly the same.

InsertionModeBase.Enregistrer writes three values through gxt: the insert mode with a WriteMode.SuppressionTable default, hasPersonnalizedValues with true, and personnalizedValuesTimeOut with a two-minute TimeSpan. It then writes the join list through gwz with args, false, and the PersonnalizedValues key. The same short names are reused across the codebase for quite different operations. gwz is used both to write a nested object and, with other parameter shapes, to read a string or write a list of texts. The call sites say nothing about intent. I'm giving each overload a descriptive name: SetValue for typed writes, EnregistrerObjet for nested objects, and likewise for the others. I'm not wrapping the old names, because that would leave two vocabularies side by side.

Every argument, key and default stays identical. The saved output must therefore not change, including which values count as defaults and are probably omitted. Every other IPersistable implementation has to move to the new names at the same time, and the renaming has to follow each overload. A save/load round-trip test, or comparing saved output before and after, should pin this down for InsertionModeBase. That covers both defaulted and non-default timeouts.